The login routine always reports success, even when connecting to the cloud fails. Its debug message always says "Logged In". Callers need the real login outcome so they can react to failures, and the log should say whether the login worked or failed.

Right now the method calls xCloud.ConnectToCloud, stores the result in b_login, and passes it to APP.Modes.setConnected_User. It then ignores that result: it unconditionally sets ret to true and prints "Logged In" along with the elapsed time from MyClk.SinceLast. So a failed connection looks exactly like a good one, both to the caller and in the debug output. The fix is small. I return b_login instead of a hard-coded true, and I pick the log wording from the same flag, "Logged In" or "Login failed", keeping the timing suffix. That way the logic stays in one place, and I avoid adding a separate error-logging branch.

The err out-parameter is still unused. Logging it could be useful later, but it is outside this task. Callers that relied on the method always returning true probably need a look, since they may now take failure paths that were never exercised. A test should check that a failed ConnectToCloud makes the method return false and log "Login failed", and that a successful connection returns true.